The shared general ledger's import/export helpers still open their connections with the SQL Server client classes. The rest of the shared ledger is moving to PostgreSQL through Npgsql, so fetching a table or running a scalar query for a transfer fails against the new database. These helpers should talk to PostgreSQL the same way the other screens now do. The transfer settings also need room for more per-table options: a detail view, the detail-linking column, the table's key column, an order-by for the detail select, a must-add-log setting and a view name. They also need a log status marking records sent to the destination.

Today FetchDataFromDB builds a System.Data.SqlClient.SqlConnection and SqlDataAdapter from the connection string and the command text. It sets the select command's timeout from the connection's ConnectionTimeout and fills a DataTable, named when a name is given. ExecuteQueryScalar does the same with a SqlCommand. Since the ledger's database is becoming PostgreSQL, these SqlClient objects cannot reach it. Other files in the module are being switched with using-aliases that map SqlConnection, SqlCommand and friends onto Npgsql types. Here the types are spelled out fully qualified, so I swap them to Npgsql.NpgsqlConnection, NpgsqlDataAdapter and NpgsqlCommand directly instead of adding aliases. The surrounding logic of timeout, try block and return-table naming can stay as it is, because the Npgsql classes expose the same ADO.NET shape.

One thing to check is that ConnectionTimeout on NpgsqlConnection means the same as before; it now comes from the Npgsql connection string. The command texts passed in by callers probably contain T-SQL (brackets, TOP, GETDATE) and still need a look. Changing the driver alone won't make those queries run.

Alongside the driver switch I extend the transfer settings enum with Transfer_TableDetailView, Transfer_DetailLinkingColName, Transfer_TablePkColumnName, Transfer_DetailTableSelectQueryOrderBy, Transfer_MustAddLog and Transfer_TableViewName. These are for master/detail transfers. I also add a LogStatus enum with ToDestination = 1. The code that reads these settings and writes the log probably lives elsewhere and still needs to be wired. A test should pin down two things: FetchDataFromDB returns a table with the requested name from a PostgreSQL connection, and ExecuteQueryScalar returns the scalar value as text.